The public method that reports whether the backup burn-warning icon should appear is misspelled as GetBurnWaningStatus. This confuses readers and makes searches for "warning" miss it. Correct the spelling everywhere it is defined or called, and leave the icon's behaviour unchanged.

GetBurnWaningStatus opens "SOFTWARE\OEM\Recovery Management\eRecovery" under LocalMachine and reads the BurnWarning value. Its result sets tipIcon_BackupFD.Visible, so the icon is hidden only when that value exists and is 0. The misspelling is the whole problem; the logic is fine. Because the method is public, I rename it rather than add a correctly spelled wrapper and keep the old name. A second name would only keep the typo alive. The other file has its own copy of the method and its own call site, and its local BurnWaringVal has the same typo, so I fix those together.

The registry key name "BurnWarning" is already spelled correctly and must not be touched, because changing it would change what gets read. After the rename I still need to search the whole project for any other caller of the old name, since a missed one breaks the build. A test should check that the icon is still hidden for a value of 0 and still shown when the key or value is missing.